Callers that filter objects by name must first build wildcard matchers from the name patterns and then check the name against them, in two separate static calls. I want to check a name against the patterns in one call, and to chain the existing helpers fluently. Empty patterns must still match every name.

Today `CreateMatcher` turns a sequence of name patterns into case-insensitive `WildcardPattern`s. Null or empty input gives null, which stands for "match everything". `MatchAny` then returns true for a null matcher list. Otherwise it returns true only for a non-null name that matches one of the patterns. Both are plain static methods, so each filter writes `MatchAny(CreateMatcher(names), x.Name)`. That is noisy when the new streaming getters, such as the network stream that takes names, filter by name.

I make both methods extensions, so `names.CreateMatcher().MatchAny(n)` reads naturally. I also add a `MatchAny` overload that takes the raw patterns and delegates to the two. I keep that overload a plain static method rather than an extension, so every string sequence does not gain a `MatchAny`. Passing a bare `null` literal becomes ambiguous between the two overloads, so call sites that do this probably need a look. A test should pin down that null or empty patterns match any name, null included. It should also check that a null name fails against real patterns, and that matching ignores case.